The tray menu's Exit entry can stay disabled after the updater process has stopped. Its state is only set while the Belmetro app process is running, so a disabled state from a busy period carries over. When that process is not running, Exit should always be enabled, so users can quit.

In the routine that sets the current language and rebuilds the language settings, m_htlStrpMenuItmExit.Enabled is only assigned inside the branch where m_hCHSManager.isProcessRunning reports the BELMETRO_APP_EXE_NAME process as running. There it follows !CHSManager.isSDFUBusy(). If the process ends while SDFU was busy, the entry keeps Enabled = false, because nothing resets it. The existing comment even says it "keeps whatever state it was last given", which is the source of the stuck state.

I'll add an else branch that sets Enabled to true, and reword the comment to match. I'm not moving the reset somewhere else, because this refresh is the place where the state is already decided. That keeps both cases together. I'm leaving the running-process branch as it is. A test should check that Exit is enabled when the process is not running, even if isSDFUBusy would return true. It should also check that while the process runs, Exit is disabled exactly when SDFU is busy.